The player movement scripts read their inputs and probe for walls in a cluttered, hard-to-read way. In the lateral movement script, as in the related movement scripts, each component lookup is written as the non-generic GetComponent with a typeof argument and a manual cast. Every 2D raycast also wraps its origin and direction in explicit Vector2 casts. The scripts should be brought up to the idiomatic typed form so they are easier to read and maintain. Gameplay must not change: button and key states, wall detection, and the forward and back blocking flags should behave exactly as they do now.

Right now the update routine in moverlateral fetches the left and right touch buttons through `((button)touchob[i].GetComponent(typeof(button))).presionadomov`. It reads the A and D key flags from `controletest` the same way, through butomm_a and butomm_d. `paredere` fires eight raycasts from pes, pes2, pes3 and pes4, forward along `.right` and backward along `-.right`, with length 1. Each origin and direction is cast to Vector2 first. None of this is wrong; it is just noisy. The same pattern shows up across the movement, death, loading and menu scripts, so I'm cleaning it up everywhere in one consistent pass.

The generic `GetComponent<button>()` returns the typed component directly and does the same lookup as the typeof-plus-cast form. I also considered caching the components in Start, since they are fetched every frame. That would change when the lookup happens, and it would need new fields and some thought about objects being swapped at runtime. I'm keeping this purely syntactic: same call sites, same timing. For the raycasts, Transform.position and .right are Vector3, and Unity converts Vector3 to Vector2 implicitly. So `Physics2D.Raycast(pes.position, pes.right, 1)` chooses the same overload with the same values. The negation is applied to the Vector3 before the conversion, which gives the same x and y as negating afterwards.

The edge cases to watch are behavioural, not type-level. If a tagged object lacks the component, the old cast path would hit a null reference, and the generic call does too, so failure behaviour stays the same. The odd condition `raio1f||raio2f||raio3f||raio4f==true` is outside the scope of this cleanup, so I'm leaving it alone. In other files I'll look at each field type. Where a field such as `tampa` or `tomate` is probably already typed as a Rigidbody2D, I can drop the lookup entirely rather than just switching to the generic form. That only holds if the declaration really is that type, so I need to check each one.

Verification is simple. The project should compile cleanly. Then, in play mode, pressing A or D or the on-screen arrows should still drive lateral movement, and walking into a wall should still set parafrent and paratras exactly as before.